The legality check in the mouse puzzle solver walks every direction out from the box a mouse is dropped on, and it hardcodes that there are eight of them. It sits in two places. The loop count should follow the grid box's own definition of its connections, so the two can't drift apart if that definition changes. While I'm in there, the temporary vector that places the red glow has a meaningless name, and it should say what it holds. Behaviour must not change.

In both drop-handling paths of MousePuzzleSolver, once hitBox passes the basic checks, the code loops i from 0 to 7 over hitBox._connections. It follows each connection chain until it reaches null. The first occupied box it finds sets legalMove to false, moves _RedGlow onto that box (keeping the glow's own z), shows the glow and breaks. The literal 8 repeats an assumption about the size of _connections that belongs to MouseGridBox. If the directions are ever reordered or extended, this loop would silently under- or over-index.

MouseGridBox.Connections is probably an enum of the directions ending in a COUNT sentinel. I'll check that this member exists and that _connections is sized from it. Then I'll bound both loops with a cast of MouseGridBox.Connections.COUNT to int. I prefer that over _connections.Length because it ties the loop to the named direction set rather than to whatever the array happens to hold. A local const in the solver would just move the magic number somewhere else. Both loops need the same change, since they duplicate the same walk.

I'll rename offset2 to glowPosition in both blocks, because the variable is the target position for the glow and not an offset. Nothing else changes. The break placement, the z preservation, and the comment about restarting the 0.75 second timer all stay as they are. A test should pin down that an occupied box anywhere along any of the directions still rejects the drop and places the red glow on that box. It should also show that a drop with every line clear stays legal.